The helpers that generate code lines have drifted into near copies. The same "put this prefix before every non-empty line" routine, the same "&" variable naming, the same line splitting and the same If/EndIf block building each appear in more than one place. Any fix or tweak has to be repeated in every copy, and the copies can quietly disagree. Each piece of behaviour should live in one shared place. The code generated today must come out exactly the same.

In this file, `Global.Indent` builds a prefix from a tab count and a space count, clamping negatives to zero. It then prefixes each line of the text. The command-replacement helper further down has its own private `IndentWith`, which returns the text unchanged when the lead is empty. Otherwise it splits with `Global.SplitLines`, prepends the lead to every non-empty line and joins with "\r\n". It uses this to indent a replacement by whatever whitespace led the command line it replaces. That is the same job as the tail of `Indent`, only with an arbitrary prefix. I lift that tail into an internal `Global.PrefixLines(text, prefix)`. `Indent` then only computes its tab-and-space prefix and delegates, and the replacement code calls `PrefixLines` with the captured lead. After that, `IndentWith` can go. I keep it internal so the public surface stays as it is. Before deleting `IndentWith`, I still check that the loop in `Indent` skips empty lines and joins with "\r\n" just as it does. Otherwise the merge would change output.

Edge cases stay put. `Indent` still returns "" for null or empty text before any prefix is built. A null replacement is still coalesced to "". An empty lead or an empty prefix still returns the text untouched. The same cleanup runs in the sibling helpers, where the "&" variable, line splitting and block building now come from one place each. A test should pin a few things. A command line with leading tabs gets its replacement prefixed on non-empty lines only, and a blank line inside the replacement stays blank. An unindented command leaves the replacement verbatim. `Indent` gives the same text for mixed and negative tab and space counts.